The DNS record parsers still read their network-order fields through a DNS-local ProtocolReader. Every parser should instead use the shared big-endian reader from the common Mail.IO namespace, so there is a single implementation of wire-format integer reading across the library.

Right now DnsRecordWKS.Parse wraps the stream in a ProtocolReader. It reads a four-byte host address and a protocol byte, and the IPV4Address and IPV6Address helpers take that reader type to read 4 or 16 raw bytes. The sibling parsers have the same dependency: SRV, MX, RT, SOA, the record base, the response header, and the name and text parsers. Most of them read 16- or 32-bit values that must be interpreted in network byte order. I want them all on BigEndianReader from Mail.IO, with no DNS-specific copy left.

For WKS this is a type swap. I add the Mail.IO using, construct BigEndianReader in Parse, and change both helper signatures. The calls the WKS parser makes (ReadByte, ReadBytes) should behave the same, but I still need to confirm that BigEndianReader exposes every member the other parsers rely on, including ReadString with an encoding. A test should parse a known WKS record and check the host address, the protocol, and that the stream ends up at the right position.